The CD label editor keeps several small numeric codes as bare byte literals. These are each area's last edit mode (0 image, 1 formatted text, 2 curved text), the dithering method of each image area, and the option for saving imported images. They are compared and assigned in many places across the main form's files. Readers have to lean on scattered comments to know what 0, 1 or 2 mean, and one mistyped number would change behaviour silently. I want these codes expressed by name everywhere they are set or tested. Stored values and runtime behaviour must stay exactly as they are, so existing saved files still load.

Today the reset routine sets saveImagesImportedOption to 0 and all four areaNLastEditMode fields to 1. The validation that runs before images are restored checks each ditheringN against the literals 0, 1 and 2. If a dithering value is out of range, or cutOffN falls outside trkBCutOff's Minimum..Maximum, it calls ImageN_Clear. Other partial files of the form do the same with area edit modes, comparing against 0, 1 and 2 in the Edit menu handling, against 0 and 1 in the bitmap rendering, and assigning them in the mode switching. Comments there explain the codes ("Mode 1 means text and 0 means image"), which tells me the numbers carry meaning the code doesn't express.

I'll define named enumerations for the area edit mode (Image, Text, CurvedText), for dithering (Threshold, ErrorDiffusion, EdgeDetection) and for the save-imported option (with OriginalSaving as the default). The fields stay bytes, because SaveFileDLP persists the edit mode and probably the dithering values too. I don't want to change the field types or the serialized format. So each use site casts the enum member to byte. Retyping the fields would be cleaner, but it would ripple into file I/O, Dither_To_String and the combo-box handling, and that is more risk than a readability fix warrants. The enum members must keep the exact numeric values the literals had: Image = 0, Text = 1, CurvedText = 2, and dithering Threshold = 0, ErrorDiffusion = 1, EdgeDetection = 2. I'll confirm the dithering order against Dither_To_String before fixing those numbers. The validation stays an explicit three-way inequality, so out-of-range bytes still trigger the clear.

While I'm in here I'll drop a few needless temporaries. In GetFileNameFromPath the local gets assigned and then returned, so I'll return the Substring directly. In the area bitmap builders, a Color is default-constructed and then immediately reassigned. The float.Parse("1.0", InvariantCulture) scale argument becomes the literal 1.0f. None of these change results.

Every partial file that touches these fields needs the same substitution, including the popup, the rendering for all four areas and the mode switchers. Otherwise the codebase ends up half-converted. A test should confirm that each enum member has the expected underlying value. It should also check that a saved file round-trips with the same edit modes and dithering. Finally, an invalid dithering byte such as 3 should still cause the matching image area to be cleared.